The ViewColumns panel's grid data-error handler still refers to the severity member `MessageSeverity.Error`. The project is moving to prefixed severity names, and this reference has to follow so the panel keeps building and its grid errors are still logged at error severity.

When `dgvColumns` raises a DataError, `dgvColumns_DataError` builds a message with `clsDPMessage.GenerateExceptionMessageText` and passes it to `General_GenerateMessage` with `clsDPMessage.MessageSeverity.Error`. Across the project, severity references are moving to a `Severity_` prefix. The main form's thread and unhandled-exception handlers, for example, now use `Severity_Error`. This handler has to use the same name, and `Severity_Error` is the one that keeps the meaning of error.

I am only renaming the enum member. The message text, the exception formatting and the `Nothing` argument stay the same. An unqualified `Error` member probably needed care in VB anyway, because `Error` is a keyword, which may be part of why the prefix was chosen. Any other places that still use old severity names still need a look, so the build stays consistent. There is little to test beyond the project compiling and a forced grid data error being logged at error severity.